When a time zone is picked, the code that turns its UTC offset into a decimal hour uses the opaque names v1 and v2, so it is hard to tell which is the hour and which is the minute. Clearer names are wanted, with the stored timezone value unchanged.

When a time zone is selected, this handler stores its display string in TimezoneStr. It then reads BaseUtcOffset from the selected TimeZoneInfo. The signed Hours and the absolute Minutes are each turned into a string, parsed back to double, and combined. The minute fraction is subtracted when the hour is negative and added otherwise. The two intermediate strings are called v1 and v2, so a reader has to trace the expressions to see which holds hours and which holds minutes. Renaming them hoursText and minutesText makes that clear at a glance.

I am keeping this to a rename. Collapsing the string round-trip would not change how the code behaves, but rewriting the sign handling would; both belong in a separate piece of work. These are locals, so nothing outside this block needs to change. A test should pin the current results, using the examples in the comment: +05:30 gives 5.5, -03:30 gives -3.5, and a whole-hour zone gives its integer hour.